Under Mono, a page's printable area always comes back empty, so any layout or drawing that relies on it breaks or lands in the wrong place. Windows reports a real printable area. On Mono, the whole paper should count as printable, given for the paper upright as Windows gives it, so page bounds mean the same on both platforms.

Today BeforePrintPageBody only fixes the origin. When the job goes to a printer on Win32NT, it shifts the printer graphics back by HardMarginX and HardMarginY so they match preview graphics. The doc comment already notes that Mono's CUPS graphics start at the corner. On Mono, though, PageSettings.PrintableArea comes back as an empty rectangle, so whatever reads it later gets nothing. My fix goes here, before any page body is drawn: if the event's PageSettings is not null and its PrintableArea is empty, I give it a rectangle from 0,0 that spans the PaperSize width and height, upright.

PrintableArea has no setter, so I write the non-public instance field "printableArea" through reflection. I use a null-conditional call so that a runtime without that field just leaves things as they were. Windows is unaffected because its area is never empty there. I use PaperSize rather than Bounds because Bounds rotates with landscape, while Windows reports the area upright. I also update the doc comment. A test should check that an empty area becomes the full paper in portrait orientation, landscape included, and that a non-empty area is left untouched.